The PROJ context wrapper leaks native memory and fails silently. Every time the database path is set, either through SetDatabasePath or through the path property's setter, a native string buffer is allocated and never freed. The property setter also ignores failures, so a bad path quietly leaves the old database in place. Listing operations between two CRSs leaks the factory context when no list comes back. These should free their resources, and a failed path set through the property should be reported to the caller.

Both SetDatabasePath and the setter of the database path property create a new marshal_context, convert the managed path with context.fi, and pass the result to proj_context_set_database_path. Neither one disposes the context, so each native path buffer lives until the object happens to be cleaned up. I'm scoping each context with a using declaration so the buffer is freed when the method returns. That is safe only if PROJ copies the path during the call and doesn't keep the pointer. I need to check that before relying on it.

The setter throws away the native status entirely. SetDatabasePath does check it, so the property is the inconsistent one. A property setter has no return value, so the only way to signal failure is to throw. I'll raise ArgumentException naming the path whenever the status is not 1, which matches the success value the other path seems to treat as success. That changes behaviour for existing callers who set bad paths, so anything that relied on the silent fallback needs a look.

In the operations listing, proj_create_operation_factory_context runs before the null check on the list. The factory is destroyed only in the else branch. I'll add proj_operation_factory_context_destroy in the null branch too, so both outcomes release it. Tests should cover three things: setting an invalid path via the property throws and keeps the old path, setting a valid path works repeatedly, and a CRS pair that yields no list returns null without error.